Many source files across the IBM.Data.Tools projects import namespaces they no longer use. Some of those namespaces point at assemblies or components the code no longer needs. These stale imports clutter the files and tie them to dependencies that have no purpose. The code should be left with only the imports it actually needs and should build without them.

In this file, the task class that redeploys a web service and restarts its application imports IBM.Data.Tools.DataStores.Common, IBM.Data.Tools.Task.Publish.Common, IBM.Data.Tools.Ide.Common and IBM.Data.Tools.db2vcutl. As far as I can tell, nothing in the class resolves a type through them. The same set shows up in sibling files in IBM.Data.Tools.Task.Common, so this is probably leftover copy-paste across the task classes. I am dropping those four and keeping Utilities, Core.Common, Provider.Common, db2vcxml and db2vutlx, which the body still uses.

The risk is that an import quietly supplies a type or an extension method, and a file can compile only by accident through an import another file also has. So I will rebuild every affected project rather than trust a search. Where a type really came from a removed namespace, I will relocate or define it where callers expect it, as with FormatFlags in Utilities.Common. The test is simple: a clean build with no new errors and unchanged behaviour.